When all attribute buffs are cleared, every entry's attribute change is reverted, including buffs that are meant to be permanent and never undone. Clearing should revert only the entries marked as resettable. Their visual effect still needs removing for every entry.

CleanAllAttribute walks _attributeList and calls UpdateAttribute(ref child, 1, false) on every non-null entry, then SetAttributeEffect(child, 1). That undoes the stat change of every entry, whatever its kind. The entries carry a _reset field, and it probably marks whether a buff's effect should be rolled back when it ends. A value of 1 seems to mean revertible. Entries with any other value are not supposed to be reverted, yet bulk cleanup reverts them anyway, so stats drift from what the design intends.

I'll guard only the UpdateAttribute call with child._reset == 1 and leave SetAttributeEffect unconditional, because the visual effect should go away in every case. I still need to check whether the normal per-entry removal path already honours _reset this way, so both paths agree. The doc comment should say "revertible" entries. A test should pin down that a _reset == 1 entry has its stats restored after clearing, that an entry with another _reset value keeps its stats, and that the effect is cleared for both.